Two things go wrong when the player uses objects. A trap he sets off, such as the one at the yacht's tower, hits everyone in reach, the player included, so he can die by his own hand and lose. When the player himself dies, for example when the bull he angers runs him over, the game counts that as a kill and starts a combo. Both are wrong: the player's own death should never score. Our window test also only checks that the window can be used again. It should check that squeezing through actually puts the killer on the far side, and back again.

Right now UseByPlayer in the object controller calls Use() on each object the player triggers. It does nothing to keep the player out of that object's Weapon, so a trap's damage lands on whoever is in reach, him included. The kill path calls npc.Kill() and then AddKilled and a SingleKill combo update for any npc. The weapon's kill handling likewise runs every OnKillList action no matter who the victim is. So the player's death goes into the kill count and the combo.

For the trap I want one choke point rather than a fix in each trap. UseByPlayer is where every player use passes through, so I add the player's id to the object's Weapon.MaskId there. I check Contains first so that repeated uses do not pile up duplicates. For the scoring, the player still has to die, because losing depends on it. So I keep npc.Kill() and HideBody as they are. I return early only before the kill count, the combo and the OnKillList actions, when the victim IsPlayer. The related trap-body path changes as well. A carried body is now lowered into the trap and hidden, and it counts as Weapon.LastVictim, where before it was just dropped. The campfire test gets stronger too: a burnt body must not be offered for pickup again.

In the test file, the old window test built a window by hand and asserted only that it counts as a door and CanBeUsed(). That says nothing about where the player ends up. I replace it with a level-based test in the Vegas level, Play(3). It first confirms the window still counts as a door, then walks the player to 548,180 and presses Space. After 100 frames it checks that x is past 570, then presses again and checks that x is below 550.

The trap test, on the yacht level, places a guest beside the player and presses Space. It waits until the guest is dead and runs some extra frames. Then it asserts that the guest is dead, the player is alive, and IsLoosedGame is false. The bull test, on level 2, waits for the player to die. It then asserts that GetKilled() is 0 and that the combo GUI clip is not active. Together these cover the mask and the early return in both kill paths.